Each of the walk-style UI test classes carries its own private copies of the same helpers: one that waits on Application.Idle for a dialog to appear, one that reads private fields by reflection, and a long menu-clicking chain. The copies make the tests noisy and easy to let drift apart. One shared copy should serve all of them, so each test reads as the steps a user takes.

Today WalkLegendTests defines its own whenShown, which hooks Application.Idle, looks for the first visible open form matching a predicate, unhooks, and then runs the answer. It also defines field<T>, which reads a non-public instance field by reflection. The same pair is copied into WalkEditorsTests and WalkReportTests, and WalkDataReportTests has whenShown. Several tests also repeat the MainMenuStrip chain that finds "&Edit" and then an item by its text, plus an inline ribbon lookup. I want one static class, Walk, holding whenShown, field, ribbon and menu. Each test file then pulls it in with a using static directive, so call sites stay short and unqualified instead of becoming Walk.field(...).

For this file, the local copies go away, and the "New &Legend..." click becomes menu(main, "&Edit", "New &Legend..."). The behaviour must stay the same: menu should look only at the top-level ToolStripMenuItem with that text and then at its direct dropdown items, and should fail the same way First() does when nothing matches. The shared whenShown must keep the unhook-before-answer order so that nested dialogs still work. The same move lets the data-report tests share a grid-building setup. No new test is needed. The existing tests should still pass unchanged, and that is the check.